The Error Doctor fallback currently offers to move or disable the project's own code folders, such as Assets/Scripts, just as it does a third-party asset folder, whenever log errors are attributed to them. It should offer only imported packages and genuine third-party asset folders, so that users are never asked to quarantine their own game code.

Right now the fallback loop in ErrorDoctorFallbackService looks at each attributed group and builds a package fallback for any group whose OriginKind is ImportedPackage or AssetFolder. The attribution step is correct to put a CS0246 error in Assets/Scripts/Player.cs under an AssetFolder group for "Assets/Scripts". The fault is here: the fallback takes that group as a candidate to move, when it is the user's own code. I'll leave attribution alone and filter at this point. The report should still show which folder the error comes from; the fallback just shouldn't offer to move it.

IsFirstPartyOwnedPath already sorts project-owned paths. I'll call it with group.AssetFolder for both of its arguments, which probably makes it check the folder root directly. ImportedPackage groups pass as before, and other origin kinds stay ignored. The comment has to say the first-party exclusion too. The test should log errors for both CoolPack and Scripts/Player, confirm the report still attributes "Assets/Scripts", and assert that the fallback returns exactly one package, "Assets/CoolPack".